The UniversalConnectorServerClient proxy is declared in several different namespaces (ac_pvm_u3, ZenvoNor, ConnectorProxy, ZenvoNor.UniversalConnector). Callers need one consistent location for the client and its IUniversalConnectorServer contract, so code that uses them does not depend on which copy it references.

Right now this proxy lives in namespace ac_pvm_u3. It derives from System.ServiceModel.ClientBase<ac_pvm_u3.IUniversalConnectorServer> and implements that fully qualified interface. The ZenvoNor copy does the same thing in its own namespace, while the ConnectorProxy and ZenvoNor.UniversalConnector copies write the interface unqualified. Every member simply forwards its arguments to base.Channel. The namespaces are not the only difference between the copies, since each ends with a different member, and they split the type across unrelated names. I plan to drop the namespace block and move the class to the global namespace. Then the base type and the interface can be written plainly as IUniversalConnectorServer. Keeping the qualification would break once ac_pvm_u3 is gone. The #pragma warning disable and restore 1591 pair stays around the class, and so does the using for System.Collections.Generic.

The same unwrapping is needed in the ZenvoNor, ConnectorProxy and ZenvoNor.UniversalConnector copies. The interface declarations in other files probably need it as well. Callers that write ac_pvm_u3.UniversalConnectorServerClient, or import that namespace, still need a look. If two of these partial-class copies end up compiled into the same assembly, their members may collide, so project membership needs checking too. A build of each consuming project should confirm that the unqualified names resolve.